When a position node's rotation uses a negative angle, such as -90 on Y, the character in the hall turns but never finishes the move. It keeps turning and never goes back to its standing idle animation. Negative angles should settle, and the character should stand idle afterwards.

The rotation loop eases each axis with Mathf.SmoothDampAngle. It counts the turn as finished only when the plain difference between targetRot and childRot is under 0.01 on every axis. Euler angles wrap, and Unity likely reports localEulerAngles in the 0–360 range. So a target of -90 probably shows up as something near 270. The plain difference then stays large, the completion branch never runs, and the coroutine never reaches whatever brings the character back to idle. I'll compare each axis with Mathf.DeltaAngle, which measures the shortest wrapped difference. That matches how SmoothDampAngle already treats angles. Normalising targetRot up front would also work, but it is easier to get wrong.

There is a second problem in the same coroutine. The movement step uses a deltaTime read once before the loop. I'll read Time.deltaTime on every pass instead.

The test places a child under ChildPositions and gives it a node at -90 on Y. After one frame it stops the animation, runs more frames, and checks that idle_show1 is playing.